Searches on the SAT portal misbehave depending on the machine and on timing. On PCs whose regional settings are not day-first, the date range typed into the search form is read wrongly by the portal. When no result panel appears in time, or a row or table fails to parse, the search quietly reports no invoices or only some of them instead of failing. Cancelling a download leaves the download tab open, and a download that never finishes can hang the process indefinitely. Searches should use the right dates, fail visibly on real errors, and always end.

Today the date text boxes for the initial and final dates are filled by script with `fInicial.ToString("d")` and `fFinal.ToString("d")`. That is the current culture's short date pattern, so on an en-US machine the portal receives month first, while the hour, minute and second are chosen separately through the dropdowns. The portal's calendar field expects day first, so I will always write `dd/MM/yyyy` with `CultureInfo.InvariantCulture`. Using the invariant culture keeps the slashes as literal separators whatever the machine's settings. The other search service, under Models.Services, writes the same two fields the same way and needs the identical fix. The dropdown values stay as they are, without leading zeros.

After the search is submitted, `Task.WhenAny` races three locator waits: results, no results, and the validation summary. `WhenAny` returns the first task to finish, including one that finished by faulting. So when nothing appears before `tiempoEspera`, the first wait to time out "wins" and the code takes its branch as if that panel had appeared. Awaiting the returned task rethrows its exception, so a timeout becomes a real error. When a panel does appear, its wait finishes cleanly and the await is harmless. The two losing waits are still never awaited, and I am leaving that as it is.

The two catch blocks around reading and processing the results table only log. For the read, a script failure therefore looks like a search with no invoices. For the processing, `DateTime.Parse` with en-US on a malformed `fechaEmision` or `fechaCertificacion` ends the loop, and the rows collected so far are returned as if they were complete. I will keep the logging and add `throw;` so the caller sees a failed search rather than a short list. The comment next to the date parse needs to describe the new outcome. The sibling service's `ExtraerDatosTable` summary and comments need the same rewording along with its own rethrow.

In `DescargarComprobantes`, the cancellation check uses `return`, which leaves the method before whatever follows the loop. I will change it to `break`, and going by the comment, the download tab should then be closed on the way out. I still need to confirm that the close call really sits after the loop and is not inside it. Invoices skipped because of cancellation keep their current state, which is the same as before.

The `.crdownload` polling loop checks both the expected partial file and any partial file under `downloadPath`, every 50 ms with no limit, so a stuck download hangs forever. I will start a `Stopwatch` and also stop looping once `ElapsedMilliseconds` reaches `Settings.Default.tiempoEspera`. That reuses the timeout the rest of the code already treats as milliseconds. When the limit runs out, the loop just exits. Whether the code after it then reports a missing or partial file correctly still needs a look. I considered a separate download timeout setting, but reusing the existing one keeps the configuration unchanged.

Tests should cover the following. Under an en-US current culture, both date fields receive day-first text. When no panel appears, the search throws instead of returning an empty result. A row with a malformed date fails the search instead of returning the earlier rows. Cancelling during downloads still closes the download tab. A leftover `.crdownload` file no longer blocks past the timeout.